When the change-password request fails with an exception, the dialog reads the result of a faulted task. That throws again inside the continuation, so the user gets no feedback at all. A failed request should instead show its error inline, the same way an ordinary rejection does.

In the continuation after the change-password call, the code logs `t.Exception` when the task is faulted. It then reads `t.Result.Key` without a guard, and later reads `t.Result.Value` for the inline error. On a faulted task, `Result` rethrows as an AggregateException, so the continuation dies. `tbChangePasswordError` never becomes visible, and the dialog looks unresponsive.

I'll compute one `result` up front. For a faulted task it is a failed pair whose text is `t.Exception.GetBaseException().Message`; otherwise it is `t.Result`. The branch and the error text then both use `result`, which reuses the existing inline error path rather than adding a separate message box. `GetBaseException` unwraps the aggregate so the user sees the real cause. This needs `System.Collections.Generic` imported for `KeyValuePair`. The display-name dialog has the same shape and gets the same fix. A cancelled task would still throw on `Result`, so that case probably needs a look. A test should fault the service call and check that the error text block is visible and shows the inner exception's message.